In the example scene setup, the variable that holds the ShopMenu is called `tabs`. That misleads readers, because it is then given a `_tabs` field containing the Gold, Gems and Characters children. Rename it to say what it holds, without changing behavior, so the setup code reads correctly.

The setup code gets the ShopMenu through `Menu<ShopMenu>(provider)` and stores it in a local named `tabs`. It then calls `Set(tabs, "_tabs", ...)` with three children of `tabs.transform`, named "Gold", "Gems" and "Characters". The local is the menu itself, not the tab array, so `Set(tabs, "_tabs", ...)` looks as if a field is being assigned on the array. Renaming the local to `shop` makes the line read as "give the shop its tabs".

This is a rename inside one statement pair, so nothing outside it has to change. The string "_tabs", the child names and the order of the array stay as they are. The other menu setup calls around it stay as they are too. No new test is needed. Any existing check that the ShopMenu gets its three tab children wired up should still pass unchanged.